In both cutscenes, tapping Space, letting go, and tapping it again while the fade to black is still running starts a second fade and can skip a slide. The latch only stops a held key, not a quick second press. Each new advance should wait until the current fade has finished, so a fast double tap moves forward exactly one slide.

Today Cutscene1 and Cutscene2 advance in Update when Input.GetKeyDown(Space) fires and opened is false. They call change() and then set opened. The latch clears on key-up, so holding Space gives one advance, but a release followed by a fresh press mid-fade passes the check again and starts another change(). The black overlay's Image alpha already shows whether a fade is in progress. I'll also gate on that alpha being at or below zero, which ignores presses while the overlay is visible. I'd rather read state the scene already has than add a separate "fading" flag that every fade path would have to set and clear correctly. Both scripts need the UnityEngine.UI import for Image. The first press into a cutscene still works, assuming the overlay starts at alpha zero, which I should confirm.

For tests, I'll add a helper that presses Space, runs one frame, releases, and runs ten frames. It then asserts that the Black alpha is mid-fade, between 0.1 and 0.9 inclusive, so the second press really lands during the fade. Then it presses again and settles. In CutScene1 this follows slide2 and must land on slide3, and the test name should mention the fade case. In CutScene2 it replaces the first loop step and must land on slide1, with the loop continuing from 2.